The shared thumbBrowser field sits among the instance control fields near the top of MusicBeeMain. It is the only Shared member in that group, and it is separated from the tab and main-panel code that uses it. It should be declared with that code so the class is easier to read and maintain.

Right now `thumbBrowser` is declared as `Private Shared` among the per-instance control fields, between `navigator` and `tagEditorPanel`. It stands out there because it is shared, while its neighbours like `playerControls` and `tagEditorPanel` are instance fields. The thumb browser probably belongs with the "Tabs and the main panel" region, which already holds related state such as `searchWholeLibrary`. So I want to move the declaration into that region, next to `searchWholeLibrary`.

This is only a relocation. The name, the `Private` access and the `Shared` modifier stay exactly as they are, so no other code needs to change. Field order in a VB class does not affect behaviour here, because the declaration has no initializer. The other option would be to make it an instance field, but that would change semantics for any shared access, and that would need its own review. No new test is needed beyond checking that the project still builds.